Saving salary rows to Pr_Employee_Salary misbehaves whenever one code is used for several organizations or date ranges. Saving one such row wipes every stored row with that code, and saving two rows with the same code fails partway, after the old data is already gone. Deleted rows stay in the database, and a row whose code is edited leaves its old copy behind. Because the clear-out and the write are separate steps, a failed write can lose data. Saves should only touch the rows the user changed, matched on the table's full identity, and should either succeed completely or change nothing.

Right now the save works on Pr_Employee_Salary in three steps. It loads an empty copy of that table into dtOld and keys it on FIELD_CODE alone. It then builds one long "FIELD_CODE = '...' OR" string from every Added or Modified row and runs a single delete with it. Last, it copies those rows into dtOld and bulk-inserts them through a SqlBulkCopy that opens its own connection. Deleted rows are skipped by both loops. Modified rows use their current code, so if the code was edited, the stored row under the old code is never removed. The delete matches on code only, so it also removes rows for other organizations and dates that share the code.

The single-column key on dtOld causes the duplicate failure. Two changed rows with the same code but different FIELD_HR_ORGANIZATION_ID or dates make Rows.Add throw. By that point the delete has already run on its own, with nothing to roll it back, so the stored rows for those codes are simply gone. The root cause is that the save treats the code as the row's identity when the real identity is code, organization, FIELD_DATE and FIELD_DATE_1 together. I think the in-memory DataTable is already keyed that way, but I still need to check its PrimaryKey setup to make sure the two agree.

I could keep the OR string and add the other three columns to it. That would mean writing dates into SQL text, which depends on formatting and locale, and the quote escaping it relies on is fragile. I'll use a parameterized delete for each row, built with GARRERIAMain.BuildParameterName and DbMain.AddInParameter, in a small private helper that takes the row, the DataRowVersion to read and the transaction. Added rows use Current because they have no Original. Modified and Deleted rows use Original because a Deleted row has no Current, and the original key is the one stored in the database. One statement per changed row is fine at the sizes this screen handles.

To make the save all-or-nothing, I'll open one SqlConnection, begin a SqlTransaction, run the deletes through DbMain.ExecuteNonQuery with that transaction, and give the same connection and transaction to SqlBulkCopy. I need to confirm that ExecuteNonQuery overload exists on DbMain. I'll commit only after WriteToServer succeeds. If anything throws before that, disposing the connection rolls the transaction back. DataSet.AcceptChanges stays after the write, now after the commit, so a failed save leaves the rows Added, Modified or Deleted and the user can retry. dtOld gets the same four-column key, so two rows with the same code are only a conflict when all four values match.

There are some edge cases. If any key column can be null, "= @param" never matches null, so I should check that the columns are non-nullable. The organization id is passed as DbType.String, so I need to check its real column type. Building the connection from CreateConnection().ConnectionString is the same approach the bulk copy uses today. The column-copy loop into dtOld stays as it is, so the extra decimal columns are still left out.

Tests should check these cases. Two new rows with the same code but different organizations or dates both save. Saving one row leaves other organizations' rows with that code alone. A deleted row disappears from the database. Editing a key column removes the old stored row. A code containing an apostrophe works. A forced failure in the bulk write leaves the database unchanged and the DataSet still dirty.